The IClsDataDefinition interface has been reworked. TableName is now TableOrViewName, DBFields is now DataFields, and GetMetaProperties is an interface member. Description and VisibleToUser are no longer members. SwitchCardNamesByType and the other schema classes still bind to the old members, so they no longer compile. They need to implement the interface as it now stands, and nothing they return should change.

SwitchCardNamesByType binds its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. Description and VisibleToUser are marked as interface implementations. GetMetaProperties is a plain public function with no Implements clause. The interface has moved on from all of that, and VB requires every Implements clause to name an existing member with a matching signature. The class therefore fails to build until its clauses are repointed. The same fix is needed across the other schema classes, such as the CALTETIX Zone and Address tables, the set-management cache, and the system metadata tables.

I am keeping the class's own member names, TableName and DBFields, and only changing what they implement. Renaming them would break callers that use the concrete class directly. I want Description and VisibleToUser to stay as ordinary properties and only lose their Implements clause. Dropping them would break anything that still reads them from the class, and it is probably worth checking whether anything did read them through the interface. GetMetaProperties gains an Implements clause and keeps its body, which still adds "Switch" to ActionClass. Nothing about returned values changes: TblName, the lazily built field collection, the description text, and VisibleToUser = True all stay as they are. A test should pin this down by reading TableOrViewName, DataFields and GetMetaProperties through the interface and checking they return the same table name, fields and ActionClass as before.